The presenter that loads protocol kinds for a group still expects a plain list of protocol kinds. The data layer and the view are moving to a dedicated protocol-kinds collection as part of a wider cleanup of shared types and names. The presenter must use that collection so the project builds again. Which kinds are loaded for each work mode must not change.

Right now the presenter calls _RodzajeProtokolowDB.WczytajRodzajeProtokolow and stores the result in a List<RodzajProtokolu>. It then hands that list to _Widok.WyswietlRodzajeProtokolow. The same refactor is moving IOutParameter from Utils.DB into Framework, renaming ElementProtokoluDodatkoweDane.None to Brak, and replacing EnumSystemDravodor.ecrVB with ixroRa. Along with that, the loader probably now returns the RodzajeProtokolow collection type, and the view probably accepts it too. I still need to check both signatures. A List local will no longer take the return value, so I'm changing only the declared type of the local. I'm not converting it back to a list, because the view is meant to receive the collection directly.

The call arguments stay as they are. The browse right is used in every mode except egplTrybPracyWyborDoProtokolu, which uses the insert right. The last flag is true only for egplTrybPracyPrzeglad. The view id is still announced after the reload. I need to search for other callers of WczytajRodzajeProtokolow that still expect a List. A test should confirm that each work mode passes the same right and flag as before, and that the view receives the loaded collection unchanged.